Today the main printer window only sets its title. It does not show which printer connections are configured, and there is no way to add a new connection or edit an existing one from it. Users need to see their saved printer connections when the program starts, add new ones and modify the selected one, so printers can be set up without hand-editing settings.

Right now FormMain's constructor only calls InitializeComponent and sets the title from GlobalLangVar.SLang_Pos_00020002_11. The saved connections are never loaded into the window. The connections are kept in an XML-backed DataTable that PrinterConnectSettings.ReadXML returns, and ReadXML gives back an empty table with the right columns when no file exists. So I can read "PrinterConnectSettings" in the constructor and bind it to lstPrinters with DisplayMember set to "DisplayInfo". That saves me from building and formatting the strings myself. Because the list is bound to the table, rows added or changed in it should show up in the list without any manual refresh.

For Add, I open FormPrinterConfigure with a null id and pass the table by ref, so the dialog edits the same table the list is bound to. Modify works the same way but passes the selected row's "ID". If nothing is selected, SelectedItem will not cast to a DataRowView, and I return early instead of opening the dialog. Saving probably happens inside the dialog, which still needs a look. A test should pin down that a connection added through the dialog is persisted, and that on the next start a new FormMain lists it with its DisplayInfo text.